On the new-entry page, tapping Delete and confirming should throw away only the unsaved new entry. It must never delete an entry that was selected earlier in the passwords list. Nothing checks this today, and a mistake here silently loses a stored password.

The passwords list keeps a selection after I open an entry and go back. A new-entry page opened from that same list could plausibly pick up that leftover selection when Delete is confirmed, and so remove an existing password instead of the blank one. I have not yet confirmed from the page code which entry Delete acts on. I am not changing app code here. I want a regression test that fixes the intended behaviour using the existing helpers: Start, NewEntry, Category, TapRow, Tap and Page.

The test starts a vault and creates "Kept" in "Web Sites". It opens the category and taps the first password row so "Kept" is selected, then presses back. It taps the first button on page 1, which is probably the new-entry action, then the first button on page 2, probably Delete. It confirms via the MessageDialog's "OK" FluidButton. Finally it asserts that "Web Sites" still holds exactly "Kept" and nothing else. Comparing the whole sequence catches two failures: the selected entry being deleted, and the discarded new entry being left behind. The button indices are fragile, so I still need to check the pages' button order.